The secure data store has no way to track how many times a user has tried their passcode. Callers can only read and write raw strings. We want a persisted attempt count that can be read and set as a whole number, so that passcode attempts can be counted across app restarts.

Right now the class offers RetrieveValue and UpsertValue, which read and write strings under a SecureDataKey through the storage handler and wrap failures in PerformStorageOperationAndRethrowException. There is already a SecureDataKey.passcode_attempts key, but every caller would have to parse and format the number itself. I'd rather put that in one place and add RetrievePasscodeAttemptCount and SetPasscodeAttemptCount both to this class and to its interface. I'll build them on RetrieveValue and UpsertValue so the existing error wrapping still applies. I won't add a separate storage path.

The edge cases are in parsing. If nothing is stored, or the text won't parse, the count should come back as 0. Parsing and formatting both use the invariant culture, so a device locale change can't alter the stored text. A test should pin these cases: a missing value gives 0, garbage gives 0, and setting a count and reading it back returns the same number. Which callers will use these methods still needs a look.